Some of the code in APIScript, and a similar check in CommonScript, is written in a roundabout way. Time differences are explicitly cast to TimeSpan when they already are one. A fixed 300-second threshold is parsed from a string. A string is copied into a temporary only to be used once. Lists get re-materialized before .First(). Some variable names, like myObject and rjArray, say nothing. This is a readability cleanup. Behaviour must not change: same thresholds, same stored keys, same return values.

In the last-time check, lastTime is copied into l_Timer and then converted to ticks. The code then subtracts the two DateTimes, casts the result to TimeSpan, and compares TotalSeconds against Convert.ToDouble("300"). Subtracting two DateTimes already yields a TimeSpan, so the cast is noise. The threshold is a constant, so I can write it as the literal 300 and avoid parsing at runtime. I will pass lastTime straight to Convert.ToInt64 and drop l_Timer. CommonScript has the same redundant cast. There I only remove the cast and keep Convert.ToDouble(KInterSkipLoadSec), because that value really is a stored string.

In the response handler I rename myObject to response and rjArray to pairs. The loop logic and the SetDataWithoutKey(KEYWORD, VALUE, true) calls stay identical. In the lookup helper, apiData is already a List from ToList(). That means Count() can become the Count property, and the second ToList() before First() can go. I am not replacing the whole helper with FirstOrDefault. That would change how a null VALUE behaves, and this pass should not change semantics.

Edge cases to keep: the comparison stays >= 300, so exactly 300 seconds still triggers the update. Convert.ToInt64 still throws on a malformed lastTime, exactly as before. The lookup helper still returns string.Empty when no keyword matches. No callers need changes because nothing public is renamed. A test should check three things: the KMApiLastTime update fires at 300 seconds and not at 299, parsed pairs are stored under their keywords, and the lookup returns the first matching VALUE or an empty string when nothing matches.